In FireFlyController, the flight target for each outbound trip is stored in a local named `cPosition`, which says nothing about its role. The code is hard to read at a glance. The variable should be named for what it is, the point the firefly flies toward, without any change in behaviour.

Right now the method draws `moveIndex` with `Random.Range(min_X, max_X)` and builds a `Vector3` from it and the current y. It passes that vector to `tCalc.calcTime` to get `flyDuration`, then tweens with `DOMoveX(moveIndex, flyDuration)`. The local `cPosition` is only ever the destination of the flight. The "c" prefix is unclear and makes a reader stop, so I'm renaming it `targetPosition`. This is a purely local rename: it is declared and used only inside this method, so no serialized field, scene data or caller can be affected.

This is part of a wider clean-up of names elsewhere in the project, for example `speed` becoming `legDuration` where the value is a duration. I'm keeping it to a rename and not restructuring, such as tweening with `DOMove` on the vector itself, because that could change how the y axis behaves. No test is needed beyond checking that it compiles and the firefly still flies the same.